The XML doc comment that describes PostCellValue sits above PageCount, stacked on top of PageCount's own summary. As a result PageCount has two summaries and PostCellValue has none. Each method should carry only its own summary, so that IntelliSense and generated docs describe them correctly.

Right now PageCount is preceded by two consecutive summary blocks. The first says it stores a posted value and that BeforeCellChange and AfterCellChange are raised when the value differs, which is clearly about PostCellValue. The second is the real PageCount description: the number of pages at the current RowCount, at least one. PostCellValue, just below, has no doc comment at all. The compiler probably flags the duplicate summary as malformed XML documentation, and tooling either shows the wrong text or drops it.

The fix is to move the misplaced summary so it sits directly above PostCellValue and leave PageCount with only its own. I don't reword either comment, because both already describe their methods accurately. Nothing about behaviour changes, so no test applies. A documentation build without warnings for these two members is enough to check it.